Several places in the code hold a value in a throwaway temporary that is used only once, or assigned and never read. Examples are the loop copy in the project-parameter parsing and the leftover variables at program startup. This clutter makes the code harder to read. It should be removed without changing behaviour.

In the project-parameter parsing, the foreach runs over `tmp1` as `tmp2_1`. It copies that into `tmp2` and then at once overwrites `tmp2` with the tab-stripped result of `Regex.Replace`. The copy does nothing: C# foreach variables are read-only, so the copy only gave a name that could be reassigned. I name the loop variable `item` and declare `tmp2` straight from the `Regex.Replace` call. Everything after that still uses `tmp2`, so the `Length` check, the `':'` split and the rule that spaces are kept in values stay as they are.

The same cleanup applies elsewhere. At startup, `st`, `Command`, `sA`, `pPath` and the accumulated `be` are never used, and the `System.IO` using can go with them. The single-use locals in the string helpers, the settings save, the file dialog setup and the unused `c` from `CType()` go too. There is no logic change, so a test only needs to confirm that parsing a parameter line with tabs and spaced values gives the same name/value pairs as before.